When custom members are imported into a workbook from an exported file, they do not survive saving and reopening the workbook. Members created in the manager are kept with the workbook, so imported ones should be too. Otherwise users silently lose imported work.

Issue 81 asks that members brought in by the import path be kept with the workbook the way the manager's own are. My reading is that the manager writes its members into the workbook's stored options, while import probably only registers them in memory on the OLAP application. A save and reopen then drops them. The fix I'd rather make is to have import go through the same persistence step the manager already uses, not a second storage route. That keeps one format and one reader. I still need to look at how the manager persists its members, and at whether the second argument to Import, passed as false here, changes which workbook is the destination.

The test exports members from one sheet and imports the file into the other sheet's workbook. It saves and reopens that workbook with OptionsInFileTests.Reopened. It then asks the Finance application, reached through ConnectionManager.GetConnection, for GetAllCustomMembers on the reopened workbook. It asserts that the expressions are exactly Good. An exact match also checks that nothing is duplicated and that no stray member appears after reloading.